The connector library does not build against the current base connector. DorraviaConnector and the other connectors chain to constructors that aren't there. They call the DORRAVIA send helper with named options it no longer takes, and they refer to request subtypes and ePaper types that are not defined. I want the library to compile again with every DORRAVIA call going out as before. It should also be possible to create each connector with just a logger factory (which may be null), a client name and an HttpClient. A DORRAVIA connector made without a PKCS#7 cache should then simply re-sign every time.

As it stands, the four-argument DorraviaConnector constructor chains to a three-argument overload that this class does not have, so nothing sets `_log` or gives `_pkcs7FileCache` a default. The same gap probably exists in RaInfoConnector, StorageConnector and IdpConnector. IdpConnector already chains to a four-argument protected constructor that needs to exist. Each connector needs a constructor that builds its typed logger and passes it to the base. The base takes the logger, the HttpClient, a connector type string ("DORRAVIA", "RAINFO", "STORAGE", "CA", or the caller's type for IdP) and the client name.

I'll write the DORRAVIA constructor so that a null ILoggerFactory falls back to NullLoggerFactory.Instance. It then creates an ILogger<DorraviaConnector>, passes it to the base, and casts `_logger` back to the typed field. The cast holds because CreateLogger<T> returns an ILogger<T>. For the cache I'd rather not leave the field null and guard every use, which is what CaConnector has to do with its prov cert cache. I'll use a shared do-nothing IPkcs7Cache instead. Its TryGetAsync returns (false, null) and its AddAsync completes at once, so the callbacks in GetRaOperatorInfoAsync still work. The read lambda takes Item2, gets null, and sees a miss, so the request is signed anew. The existing four-argument constructor still chains to the new one and then stores the real cache.

The send helper's signature has moved on. SendOnDorraviaAsync now wants a third positional boolean. The matching CA change, where passing false means "sent unsigned", suggests this flag decides whether the request is signed. So every signed DORRAVIA call passes true, including GetDocument, GetMandateConfigurationByRa, ePaperGetQrCode and the hardware calls. DataForRa used to pass `verifySignatures: false` by name. That parameter no longer exists on the helper, so it now takes the same positional form as the rest, and I'll want to look at what the base does with that flag. SendWithCacheCallbacks in GetRaOperatorInfoAsync used `zip: false`. The equivalent option is now `addRaId: false`, and the comment there has to say that this is the one call signed without the RA ID.

Several DorraviaSubTypes members used here are missing. These are PutSaleHardware, GetHardwareProofOfPayment, GetProofOfPayment, the three ePaper ones, GetOperator, DataForRa and GetDocument, and they all go into the enum. The subtype is probably sent as the enum's name, so the spelling has to match what the server expects, including the lower-case `ePaper` prefix. The ePaper namespace also needs its Sex, DataState and TransactionState enums. TransactionState is read from element text, so its names, including WATING_FOR_DATA, must stay exactly as the server writes them.

There are also two `using` fixes in this file. The static import of Ext should come from the GetDocument namespace, which is where the conversion used after deserializing the document lives. The BadRequestException alias can go because RAConnection.Exceptions is imported directly, and I need to make sure that leaves no ambiguity with another BadRequestException. Outside this file, CaConnector gets the same kind of constructor, with null caches replaced by the shared null objects, except the prov cert cache, which stays nullable and is guarded. IdpConnector's general send also gains the explicit true.

For tests, I'd construct each connector with a null logger factory and check that nothing throws. I'd call GetRaOperatorInfoAsync against a stub handler through the cache-less DORRAVIA constructor and assert that a request goes out on every call. A CaConnector given a null prov cert cache should download every time. I'd also check that each DORRAVIA method sends the subtype name it should and that the signed calls really carry a signature.